CityMoveChip exposes a set of read-only properties, such as PutType, PutNum, MoveData, IsMoveMode, ModeAfterPush, IsShowBonus and BonusPercentage. They probably have no remaining callers and only add noise to the class's public surface. The public surface should shrink to what is actually used, with behaviour unchanged.

CityMoveChip keeps its state in private fields such as m_PutType, m_PutNum, m_MoveData, m_MoveMode, m_ModeAfterPush, m_IsShowBonus and m_BonusPercentage. It also wraps each one in a public getter. Those getters only pass the field through, so dropping them cannot change what the chip does. The only risk is a caller elsewhere that still reads one. Before deleting anything I need to search the whole project for each name, including any reflection or string-based access. The same cleanup also applies to CityArea, where GetGroundMaterial, RoadEnable, ValidSize and CastleWalls look equally unused.

I am removing the accessors and keeping the fields, because the class itself still uses them internally. I am not marking the getters obsolete, because nothing depends on them and that would leave the noise in place. If one accessor does turn out to have a caller, that one stays. There is no new behaviour to test, so the check is that the project compiles and that existing move-mode and bonus display still work in play.